The "not applicable / not filled in" marker is written as a bare 1e30 literal in many places: the porosity table for sub-soil types that have no porosity, the default run-up result, interpolation fallbacks, a wave period default, and the validation checks for missing layer thicknesses. Everyone should refer to one shared definition of that marker, so its meaning is explicit and cannot drift between the places that set it and the places that test for it.

The porosity table gives real porosities to Steenslag, Mijnsteen, grind, Slakken and Puin. Geotextiel, Vlijlaag, Klei, ZandAsfalt, Zand and Unknown get 1e30, which means "no porosity applies". The same number turns up elsewhere. CalculateOploop seeds data.oploop with a local const of 1e30. The interpolation helpers return 1.0E+30 when b and a are closer than 1E-10. The wave period starts at 1.0e30 when the wave height is below the minimum. The validator compares BKlei, D_PBA_ti and D15_PBA to 1e30 with Equals. These checks only work because every writer and every reader happens to type the same literal. That is easy to break and hard to read. I'll replace each occurrence with InvalidValues.CInvalid rather than add a local constant per class, because one shared definition is what keeps the producers and consumers in step.

Behaviour has to stay exactly the same, so the shared constant must be exactly 1e30. Equals is an exact comparison, so any other value would quietly stop the warnings and errors in the validator. That includes the WarningLaagDikteZandAsfaltBijKleiInvullenID warning and the PBA errors. Any stored or imported data that already holds 1e30 also relies on this. Other code that compares porosity against 1e30 still needs a look. A test should check that the constant equals 1e30 and that the six non-porous sub-soil types still return that value.